Tests that need the AttackSource for one action of a unit's base skill each build it by hand. That duplicates the construction already done inside Host.Hit, and the copies can drift apart. Tests should build it the same way Hit does, for any action index.

Right now Host.Hit takes the attacker's BaseSkill state and sets ActionIndex. It runs Formula.TryLaunchSkill and returns 0 if the launch fails. Otherwise it builds an AttackSource inline from the first keyframe's Attack of the chosen action, plus the skill data and the state, and passes that to Formula.OnHit. The test helper Source(attacker) in HerosCommon.Tests builds nearly the same object itself, hard-coded to action 0. Any change to how the source is assembled has to be made in both places.

I'll pull the construction out into a public static Source(attacker, action) on Host. Hit will call it after the launch check, so the early return on a failed launch stays as it is. The test helper then reduces to Host.Source(attacker, 0). Other test helpers that build sources by hand probably need the same treatment. A test should confirm that Source returns the action's first keyframe Attack and that FromSkillState is the attacker's BaseSkill.